When a solar area is imported or copied, its parts list does not match the copied grid. The parts list of a copied or imported solar area should be rebuilt from the area itself so counts and prices stay correct. Other objects should keep their existing parts lists.

The parts list creator can already rebuild a list from a solar area: CreatePartsListFromArea empties the properties' own list and fills a fresh one from the area. After an import or copy, though, nothing calls it, so a copied solar area probably keeps the parts list it carried over. That list no longer reflects the copied grid. Only BaseSolarArea objects can be rebuilt this way. Other base objects have no area to derive a list from, so they must keep theirs untouched.

I will add a small entry point that takes a BaseObject and its SolarPlantPartsListProperties. If the object is a BaseSolarArea and the properties are not null, it calls CreatePartsListFromArea. In every other case it does nothing. This keeps the type check in one place, so callers don't each have to repeat it. The import and copy paths still need a look to make sure they actually call this hook. A test should cover three things. Copying a solar area with a stale list yields a list that matches the area. A non-area object keeps its list unchanged. A null properties object is ignored without error.